The shared enums in Fuse.Common are being renamed: the ear sides become BOTH_EARS, RIGHT_EAR and LEFT_EAR, the good instrument status becomes OK, and the client data mismatch flag becomes ClientMismatch. The connect state that picks a read state from the connected side and the instrument status still uses the old names, so it no longer builds against the shared library. It needs to use the new names while picking exactly the same read states as before, because connection handling for both ears depends on this decision.

This state's job is to turn the connected side into one of the Common.ReadStates values. For BOTH it first checks whether both ears lack usable data. A side lacks data when its status is not Ok or its active product reports IsHiFresh for that side, and a null product counts as not hi-fresh through the `?? false`. Both ears also lack data when each side has InvalidPin or ClientDataMismatch set. If both ears lack data the result is BothSidesNoDataBoth. Otherwise it falls to BothSidesNoDataRight, then BothSidesNoDataLeft, and finally OKBoth. For RIGHT or LEFT alone, only a status equal to Ok decides between OKRight/OKLeft and BothSidesNoDataRight/BothSidesNoDataLeft. The comment says hi-fresh is deliberately not checked there.

What needs fixing is only names. All the members this file uses from Fuse.Common.EarSide and Fuse.Common.InstrumentStatus except InvalidPin are getting new names. The neighbouring states that clear or set the mismatch flag, and the one that fills in the invalid PIN warning, are moving to RIGHT_EAR, LEFT_EAR and ClientMismatch as well. So this file has to follow. I'll rename BOTH to BOTH_EARS, RIGHT to RIGHT_EAR, LEFT to LEFT_EAR, Ok to OK and ClientDataMismatch to ClientMismatch everywhere it appears. That includes the arguments to IsHiFresh, since that method takes an EarSide.

I could instead keep the old names alive as alias members on the enums, so callers like this one don't have to change. I'd rather not. Aliases on a flags enum make HasFlag checks and switch labels harder to read, and duplicate values in a switch would clash. The rest of the connect states are moving to the new names anyway, so a clean rename keeps the codebase consistent. I'm also leaving the boolean structure exactly as it is. It is dense, but restructuring it in the same change would hide any behavioural slip behind the rename noise.

The edge cases depend on the underlying values, not the names. The both-ears check mixes two kinds of test. The `!= OK` comparison looks at the whole status value, while HasFlag tests single bits. If the rename also changed the numeric value of OK or ClientMismatch, the results would shift silently. One example: a status carrying ClientMismatch together with other bits would still differ from OK, but a changed bit value could stop the HasFlag match. I still need to look at the enum definitions and confirm the values are unchanged and that InvalidPin kept its name, since this file uses it as is. The null-product handling and the rule that a single side ignores hi-fresh must stay as they are.

Beyond this file, any other code that switches on EarSide or compares InstrumentStatus needs the same rename, or the build breaks. The compiler will find those for me. The XOR that clears ClientMismatch in the mismatch state still relies on its HasFlag guard, and that pairing has to survive the rename. Serialized or persisted status values probably deserve a check too if they are stored by name rather than by number.

A test should pin the read-state mapping rather than the names. For both ears it should cover several cases. Both sides OK with non-hi-fresh products should give OKBoth. Only the right side bad or hi-fresh should give BothSidesNoDataRight, and only the left gives BothSidesNoDataLeft. Both bad should give BothSidesNoDataBoth. Both sides flagged with InvalidPin or ClientMismatch should give BothSidesNoDataBoth, including a mix where one side has InvalidPin and the other ClientMismatch. A null active product should be treated as usable. For a single right or left ear, a hi-fresh product with OK status should still map to the OK state, which pins down that hi-fresh is not checked there.